In the playing scene controller, the counter that sets how long the game waits between barrier appearances is named ScoreShowCount. It has nothing to do with showing the score, so the name misleads anyone reading or tuning the barrier spawning logic. Rename it to match what it does, with no change in behaviour.

Right now ScoreShowCount is seeded with UnityEngine.Random.Range(3, 30) right after mainAutomatic.Spawn(true). It is decremented only while both BarrierRotateActioning and BarrierVerticalActioning are null. When it reaches zero or below, it is reseeded from the same range, BarrierShowCount gets Random.Range(6, 8), and ShowBarrier() is called. So it is the gap countdown before the next barrier wave. It sits next to BarrierShowCount, and its name suggests a score display, which is wrong. I'm renaming it to BarrierWaitCount so the pair reads as wait and show.

This is purely a rename. The declaration, the initial seeding, the decrement, the `<= 0` check and the reseed all change together. The ranges and the null-guard condition stay exactly as they are. The field is probably private, but I still need to check that nothing else in the project refers to ScoreShowCount by name. A test would only need to confirm that barriers still appear after a 3–29 tick gap and only when no barrier is active.